Loading a permissions block from XML drops entries. When several Permission elements sit next to each other, every other one is lost after a reload. All entries should survive a save/load round trip, because losing them quietly changes what users are allowed to do.

The Permissions read loop remembers its own depth. It visits nodes, builds a new Permission for each Permission element, and then always calls xml.Read() before it checks the depth. The comment I am adding records how the Permission read behaves: it leaves the reader already on the node that follows the element. Calling Read again after that skips the node. When Permission siblings sit with no whitespace between them, that skipped node is the next Permission, so every other entry is dropped. It could also skip the closing tag and let the loop run past the parent. The users loop has the same shape, and User behaves the same way, so it needs the same fix.

I could make Permission's reader stop on its own end element. But other callers may depend on where it leaves the reader now, so I keep that as it is. Instead the loop skips its own Read after a child has consumed itself, and it only checks !xml.EOF so an end of document stops it cleanly. A test should load two or three adjacent Permission elements with no whitespace and then assert that all of them load and that the following sibling of Permissions is still read correctly.